The UI test helpers misbehave under Mono. When a waited-for condition depends on work posted to the UI thread from other threads, as in the new download tests, WaitFor can miss it and time out. Raise also cannot reach event methods that a control subclass declares itself. Waits should see cross-thread results reliably, and Raise should work on any control type.

WaitFor currently polls the condition in a loop. Each pass calls Application.DoEvents and then sleeps 20 ms, until the value is non-null and not false or the deadline passes. On Mono, DoEvents probably does not wake up to handle messages posted from background threads, such as the download code's completion callbacks, unless some message is already pending. The fix I have in mind is to run a WinForms Timer at a 50 ms interval for the length of the wait, which gives the queue a steady stream of messages. The using block stops and disposes the timer on every exit path. It stays local to WaitFor rather than becoming a global pump, so tests outside a wait are unaffected. The return value and timeout semantics stay exactly as they are.

Raise looks up the method on typeof(Control), so a protected On* method that exists only on a subclass is never found. Looking it up on control.GetType() instead still finds the inherited Control methods through normal member lookup. A test should show that a wait for a file written by a background download completes.